Several tests for the cross-section window create a template the same way each time: they click the New button beside the template list and answer its input box with a name. This is written out in full four times across three tests, so each copy repeats the button's field name and the answering mechanics. That makes the tests harder to read and means a change to how a template is created has to be made in several places. I want this step written once and given a name that says what it does, with no change to how the tests behave.

Today each of these tests calls Ui.Answering with a lambda that looks up the Button field "btnAddTemplate" on the frmCrossSec form and calls PerformClick. The second argument is Ui.Type with the template name, which answers the input box that the click opens. The grid test does this twice, once for "Urban" and once for "Rural". The other two tests do it once each, with "Urban". The copies are identical except for the name, so this is plain duplication and there is no bug behind it.

I'll add a private static helper in the test class that takes the form and the name and makes exactly that call. It goes next to the existing helper that returns a ToolStripMenuItem through Ui.Field, so the small form-poking helpers stay together. It gets a summary comment saying it clicks New beside the templates and names the template in its input box. Each call site then becomes a single line with just the form and the name. I'm choosing a helper local to this class rather than a shared method on Ui. This button and its prompt belong to this window and these tests. Adding it to the shared Ui utilities would pull form-specific knowledge into general code, and other users of Ui probably don't need it.

Nothing about ordering or timing changes. The helper runs synchronously at the same point in each test, so the assertions that follow still see the same TopDefinition row and the same state in ddlTemplate and dgvLeft. In the grid test, the CurrentCell move between the two template creations stays exactly where it is. No new test is needed, because the existing tests still exercise this path. They should pass unchanged, which shows the refactor kept their behaviour.